The spawner's first-spawn group only hands over to the default group when the first attempt places nothing. After a successful first spawn, later spawns keep drawing from the first-spawn group. Also, when a spawned object disappears while the spawner's counter or data manager is missing, the handler crashes. The first-spawn group should be used exactly once, and disappearances should be handled without errors in that state.

When TrySpawn finds a spot and succeeds, it calls Spawn(spot, updateCurrentCount) and does nothing else. _isFirstSpawn stays set, so every later spawn keeps using the first-spawn group. The only hand-off to the default group is on the failure path, as the doc comment on SetFirstSpawn says. I'll call SetDefaultSpawn right after a successful Spawn when _isFirstSpawn is true. That way both outcomes of the first attempt leave the spawner on the default group, and the doc comment changes to say the switch happens after that attempt. I'm reusing SetDefaultSpawn rather than clearing the flag by hand, so any other state it resets stays consistent. I should check that SetDefaultSpawn clears _isFirstSpawn and doesn't disturb the spawn that was just placed.

OnSpawnedObjectDisappeared dereferences _spawnedObjectDataManager and _variableDataForSpawner without a check. If a disappearance event fires while either is null, probably before setup or after teardown, it throws. I'll use a null-conditional call for the data manager and wrap the counter decrement in a null check. The spot release for a non-negative SpotIndex stays unconditional, so spots are still freed. Tests should check two things. After a successful first spawn, the next spawn draws from the default group. With either field null, a disappearance does not throw and its spot is still released.